While a VE log is downloading, the progress indicator never animates. It only flips to the ready status once the download finishes, and the UI is blocked for the whole time. Users need to see live download progress, and the window should stay responsive during the download.

Right now two pool work items are queued. The first wraps its entire body in dispacher.Invoke, so the while (!isCompleted) loop that updates VELogProgresInfo.Title runs on the UI thread. The second item also dispatches its download onto the UI thread. Because of that, the two bodies execute one after the other on the dispatcher rather than in parallel. The progress loop can't show anything meaningful, and if it gets the dispatcher first while isCompleted is still false, it spins and holds the UI thread. That may even stop the download from running, since the download is what sets the flag.

The fix is to drop the Invoke wrapper and let the loop run on its own pool thread. I'm relying on VELogProgresInfo marshalling each write to the UI thread. That needs a check, because if it doesn't, the Title writes will throw cross-thread exceptions. I'd also check that isCompleted is visible across threads, probably volatile or set under a lock, so the loop actually sees it change. A test should confirm that progress updates appear while the download runs and that the title ends at EntryPoint_StatusReady.